The sort utility in the Tri namespace reads and writes its files through hand-written StreamReader/StreamWriter loops. That makes a simple read-sort-write step longer than it needs to be. Please simplify it while keeping the same encoding, the same stable ordinal ordering by key, and the same error handling.

Right now the method opens ficEntree with a StreamReader in Encoding.Default, reads it line by line into a List<string>, then opens ficSortie with a StreamWriter (no append, Encoding.Default) and writes each line from lignes.OrderBy(Cle, StringComparer.Ordinal). File.ReadAllLines and File.WriteAllLines do the same work with the same encoding, and WriteAllLines overwrites the file, as the non-append writer does. Once the List is gone, the System.Collections.Generic import is unused and can go.

The lines still come from OrderBy, so the sort remains stable. Lines with equal keys keep their read order, as the existing comment says. ReadAllLines splits lines the way ReadLine does, and WriteAllLines ends every line with a newline, as WriteLine does, so the output bytes should not change. Both helpers throw IOException for I/O failures, so the existing catch still applies. A test should sort a file with duplicate keys and check that the output is ordinal by key, keeps the original order within each key, and matches the current output byte for byte.